Several scene test classes (eggs, heroes, the debug panel, qualifying) reach into NetTests to borrow its frame-ticking wait helper. Each call has to go through NetTests even though the helper has nothing to do with net tests in particular. That ties unrelated test classes to NetTests, and if NetTests is renamed, split or its helper is touched, they break. Waiting on a live HTTP reply is something any scene test may need. It should be available to every SceneTest subclass directly, with the same five-second behaviour, so the tests read more cleanly and stand on their own.

Right now NetTests has a public static TickUntil(Func<bool>). It starts a Stopwatch, calls Tick() and sleeps 2 ms in a loop, and stops when the condition holds or 5000 ms have passed. The wait runs in real time and not as a frame count because server replies come back over real HTTP, so a fixed number of ticks would not be reliable. EggTests calls it as NetTests.TickUntil after booting the host, after tapping buy and ad buttons, and while waiting for the diamond count or a panel to appear. HeroTests, DebugPanelTests and QualifyingTests do the same thing.

The trouble is where the helper lives, not how it behaves. Every caller already extends SceneTest, and NetTests extends SceneTest as well. So the natural place is the shared base, next to Tick(). Pulling it into its own static utility class was an option too, but callers would still have to qualify every call. Putting it on the base as a protected static method lets every subclass call TickUntil(...) unqualified, just like Tick(). Protected fits because only subclasses need it.

I'll keep the body the same: the 5000 ms limit, the 2 ms sleep, and the order of checking the condition before each tick. That way no test's timing changes. The base file may not import System.Diagnostics or System.Threading. To be safe I'll write System.Diagnostics.Stopwatch and System.Threading.Thread in full rather than add usings that might clash with Unity types. Func<bool> is used without qualification, so the base has to bring System into scope. It is IDisposable-based, so it very probably already does, but I should confirm. The doc comment moves with the method, and I'll add the reason for the real-time wait.

One edge case stays as it is. When the deadline passes, TickUntil returns quietly without failing. The assertions that follow catch the failure. In EggTests, for example, the check of the coin label comes after waiting for getOneRewardPanel. I won't add a throw, because some callers may rely on timing out quietly.

Beyond EggTests, I have to delete the method from NetTests. Inside NetTests, calls to TickUntil will then resolve to the inherited one. Every NetTests.TickUntil call site in HeroTests, DebugPanelTests and QualifyingTests needs its qualifier removed. If one were missed, it would fail to compile once the public method is gone, so the compiler will find any leftovers. I should still search the whole test project for NetTests.TickUntil, in case other classes call it too.

This is a pure refactor, so no new test is needed. The existing suites are the check. EggTests Open must still reach DiamondNum == 100. The ad-egg flow must still see advNum reach 4 and then coinNum reach 4. The diamond-ad path must reach 110. The go-next flow must still open UI_DoubleDenierPanel. If those pass, and the hero, debug and qualifying tests pass as they did before, then moving the helper changed nothing about how it behaves.